In the chassis screens (roll cage, wheelie bars, brakes and chutes, suspension, transmission), buying a part fits it, and Remove takes it off. After that the player cannot put it back on for free: the screen acts as if the part was never bought. A part the player paid gold or mod cash for should stay owned once removed, and Install should refit it without charging again. Also, the height options for the double wheelie bars should apply as soon as any wheelie bar is owned. Today they only apply at a higher owned level.

Each chassis screen decides between Purchase and Install/Remove by reading an owned level from Memory.VehiclePartsInventory at the field's position. The fields are 39 for wheelie bars, 40 for the cage, 44 for brakes and chutes, 50 for suspension and 51 for the transmission module. A purchase writes the new digit into Memory.VehicleID, so the part is fitted. What the player now owns is not reliably reflected in the inventory string, though. Once Remove lowers the fitted digit, the screen can find nothing owned and offers Purchase again. That is why a bought-then-removed part cannot be reinstalled.

I could write the inventory digit inside every purchase branch, but there are many of them across five screens and it would be easy to miss one. I prefer a single rule in the refresh that already tracks VehicleIDOld: a fitted part is owned. For each of the five positions, if the fitted digit in VehicleID is greater than the inventory digit, I raise the inventory digit to match. This also covers a car that arrives with parts already fitted. The rule only ever raises. It never lowers, so a higher owned level, like bars at 5 with lower ones fitted, is kept. I guard it with Memory.CarIndex != 99 and a VehicleID that does not start with "00", so it only runs when a real vehicle is loaded.

The wheelie bar heights need a separate fix. The double bars' +2, +4 and +6 options commit only when the owned value at 39 is 5 or more, which is the same threshold as the single bars. So a player who owns only double bars, digit 1, can never change their height. I lower that check to 1 or more for the double bars and leave the single bars at 5.

Edge cases come from the tests that set ownership by hand. One cage test clears the inventory digit at 40 to reach the not-owned branch. With the new sync, a fitted 7 at 40 would raise it straight back. That test must now clear VehicleID at 40 too. In the wheelie test, pressing +8 inches after reinstalling sets the fitted digit to 4. The RightArrow expectation there has to move from a PartIndex of 5 to 8, and I should confirm that 8 is really where the arrow lands from that selection.

The tests should pin down the full loop on each screen: purchase, Remove, Install. Install must restore the bought digit and leave GoldCash and ModCash unchanged. For the cage, the test should also check that "Installed" and "Remove" show right after buying, and that the left car's VehicleID carries the new digit. A second purchase on the next cage must still show the not-enough-cash popup. For suspension, a variant like "Slicks, w. bars" should commit at once after a purchase, and Install on the earlier item should refit it. For the transmission, Install after Remove should restore the leading 6 and keep the reset gear digits.

The brakes test needs reordering. It should buy the disk brake upgrade with mod cash first, then the package, checking that ModCash reaches 0 and PartIndex is 3. After that it buys a chute with gold, removes it and installs it again, ending with both balances at 0. The test names should also be updated to say that reinstalling is covered.